The jump recharge indicator code uses a misleading variable name. The value that drives the growth of the recharging bar is called "remaining" jump progress. Its own comment also calls it the share "left to go". In fact it starts at 0 right after a jump and climbs to 1 as the delay counts down, so it measures how much of the recharge is done. Anyone reading or tuning the progress bar logic is likely to misread it. The naming and comment should say what the value actually represents, with no change in behaviour.

In the update path, the script computes (jumpDelay − currJumpDelay) / jumpDelay from the PlayerController and stores it in remainingJumpProgress. When currJumpDelay equals jumpDelay, just after a jump, the value is 0. It reaches 1 when currJumpDelay hits 0. The four progressBars entries for the recharging slot are then scaled along their long axis by ratio times this value, so the bar grows as the cooldown elapses. That matches the comment on the scaling block, which says the bar grows from 0 to full length. It contradicts both the variable name and the first comment's "left to go" wording. Someone trusting the name might "fix" the math by inverting it and break the bar.

I'm doing a pure rename to rechargeProgress and rewording the comment to "share of the recharge done". An alternative would be to make the name honest by inverting the formula to currJumpDelay / jumpDelay and then using 1 − x at the call sites. That adds arithmetic for no gain and risks an off-by-one in the visuals. The existing value is already the useful one, so only its label is wrong.

The rename touches the declaration and the four localScale assignments, including the one written as "ratio* " without a space, which I keep as is. I also keep the note that a jumpDelay of 0 divides by zero. That is still true and worth flagging, but guarding it belongs to a separate behaviour change. Nothing outside this method should reference the local. There is no behaviour to test beyond confirming that bar scales are identical before and after.